When several candidate addresses are tried in parallel to reach Eve, the connection lookup can report failure ("0.0.0.0") even though one of the clients has actually connected. This happens when the last remaining attempt fails or closes after another has opened. A failure should only be reported when no client ended up open, so that working connections are not discarded.

Today each TcpClient callback decrements or checks m_remainingAddress. When it drops below 1 and m_eventEveConnection is not yet set (tested with WaitOne(0), so only the first finisher publishes), the callback writes "0.0.0.0" into m_eveConnectionResponse and sets the event. The second path also requires that senderCommand itself is not Opened. Neither path asks whether some other client in the set has already reached Opened. So the last finisher can be a failed client, and it can declare total failure while a sibling connection is up but has not yet published its response. The outcome depends on the order in which the attempts finish.

The fix is to add one more condition to both failure branches: do not publish failure while any client in m_eveMapClients.Keys is in EState.Opened. A small helper that loops over the keys is clearer than repeating the loop at each site. I'm keeping the existing WaitOne(0) guard and the order of the conditions. One open question is whether m_eveMapClients can change while the helper loops over it. That needs a look, because callbacks probably run on other threads. A test should start several attempts and fail the last one after another has opened, then check that the response is not "0.0.0.0". It should also check that "0.0.0.0" is still reported when every attempt fails.